The lithography select state checks for a click with the bare number 30, and that number says nothing about which mouse button it means. It also wraps the click position in a cast it does not need. Both make the click handling harder to read and to keep correct. This should be cleaned up the same way in the other mini-game states and controllers that share these patterns, with click behaviour unchanged.

In `InputButtonDownCallback`, `IsMouseButtonDown(30)` decides whether a click happens. When it does, the position goes to `InputMouseClickCallback` and the method returns. There, `Camera.main.ScreenPointToRay((Vector3)position)` builds the ray used for `Physics.Raycast` to pick a slot. The literal 30 probably stands for the input manager's left-button code, but nothing at the call site says so. If that code ever changes, every copy of 30 goes stale without any warning. The `(Vector3)` cast adds noise and nothing else, because `ScreenPointToRay` takes a Vector3 and the position converts to one without it.

I will call `IsMouseButtonDown` with `InputManager.MOUSE_LEFT_BUTTON` instead. A named constant on InputManager keeps the meaning in the class that owns the codes, which is better than a local constant in each state. I still need to check that it resolves to the same code 30 does, so clicks keep registering. The cast goes, and the raycast result stays the same. `LithographyNormalState` has the same two patterns and needs the same edit. The `(object)` casts before `as` on `UIManager.Open` results in the content controllers are just as redundant and should go too. A test should show that a left click still reaches the raycast and still returns before button handling.